The skin-ship card status screen is out of step with how the rest of the project now navigates and reads data. Its buttons leave by loading whole scenes: the Gacha scene for the card story and card select screens, and the SkinShip scene for perfume transfer. They should open those menus directly. It looks for the incoming card under a key that callers do not use. It also keeps its own second copy of the "after personal map update" flow. The screen should open the right menus, pick up the card callers pass, and run the single evolution sequence after a map update.

Today Init picks the card in this order. First it checks the scene hash under HashSceneParamName.CARD_PARAM. Then, after a bonding story, it calls s_SkinShipResultData.GetCardAssetValue(). Then, after an evolution, it calls s_SkinShipEvolutionResultData.GetAssetCopy(). Callers probably pass the card as "userCardParamData", so the first check should read that key literally. The two result objects expose the card as the CardAsset and Asset properties; the old flow already called Asset when handing data to SkinShipEvolutionResult. I keep the priority order and leave the card null when none applies. One thing to check: GetAssetCopy suggests a copy, and Asset may hand back the stored instance. Whether anything on this screen mutates m_UserCardParamData in a way that could leak back into the held result still needs a look.

When the personal map update finishes, the callback starts PersonalMapUpdateEnd. That coroutine is a parallel version of the evolution animation. It sets m_isAnimEvolved, switches to PERSONAL, activates the map object and opens its category window, and shows m_PersonalMapAnimObj. It restarts the awake animation and runs PersonalMapAnimAwakeLblSet. It then sets m_DispState to NONE so the next toggle lands on STATUS, and waits out the rest of PERSONAL_MAP_ANIM_FINISH_TIME scaled by normalizedTime. Last, it chooses between the evolution result story, the tutorial process, and the awakening tutorial. Keeping two copies of this invites drift. So I point the callback at EvolutionAnimSequence and delete PersonalMapUpdateEnd.

Before I drop it I have to confirm that EvolutionAnimSequence covers every step. That includes calling SkinShipEvolutionResult.SetSkinShipEvolutionResultData and SetEvolutionResultData(true, …) before loading the Story scene, so that coming back from the story re-enters Init on the evolution-result path. It also includes resetting m_EvolutionBtnSoundRoop and clearing m_isAnimEvolved. If any of these is missing there, it belongs in that sequence, not back in a second method. I also need to check the skip path. PersonalMapUpdateSkip stops the map update, and m_IsMapUpdateSkiped is reset before the coroutine starts. I want to be sure a skip does not leave the screen stuck, and that it does not start the sequence twice.

For navigation, three fade-out callbacks call Comm.changeScene. The card story button goes to SceneName.Gacha. The perfume transfer goes to SceneName.SkinShip. The card select button also goes to SceneName.Gacha with type CardSelectKind.SkinShip. Other screens, including CardSelectBase and MenuCoopMain, already open menus through UnitySceneManager.LoadMenu by ScreenId. So these become MenuCardStorySelect, SkinShipTransferPerfume and CardSelectBase. I keep the nextHash contents as they are, including "selected_card_param" and "back_menu" set to SkinShipCardStatus. I also keep ScreenManager.TouchGuardEnabled being set before the fade so the button cannot fire twice.

I pass false as LoadMenu's last argument. The nested helpers in this class already use false for the sibling SkinShipCardStatus transition, while MenuCoopMain passes true. What that flag does still needs a look. If it controls fading or history, the wrong value shows up as a double fade or a broken back button.

A test should pin down the card source priority, with the hash key winning over both result flags. It should check that a finished map update starts the evolution sequence exactly once, and that the evolution-result case reaches the Story scene with the result data set first. It should also check that each of the three buttons opens its named menu with the expected hash entries, and that back from those menus returns here.